The login bonus dialog can only be closed with its close button. The back key does nothing while it is open, unlike other dialogs. The dialog should act as the topmost layer while shown, so the back key closes it just as the button does.

Right now the show path saves PlayerPrefs, activates the dialog and sets isShow, but it never tells SceneManager that a new layer is on top. So back-key handling doesn't reach this dialog. I'll register a close callback through AddNowLayerCloseCallBack when the dialog opens. The callback receives a SceneManager.LayerCloseType, and its only job is to forward to ClickClose. That keeps a single close path for both the back key and the button, so the sound, End() and the isShow guard behave the same either way.

Because the dialog now registers a layer, ClickClose has to report CloseComplete so the layer is released. I'll place that call after the isShow check, so a second close attempt can't signal completion twice. A test should confirm that the back key closes the dialog and plays the button SE. It should also confirm that closing by button and then pressing back does nothing further. Whether the layer stack stays balanced probably needs a look in SceneManager.